On Mono, the document page's context-menu shortcut keys do not behave as they do on Windows. Mono keeps only the Paste keys of this menu and raises no ItemClicked for a key, so most shortcuts do nothing. Its Paste keys are also offered to every control in the window, so a text box can lose Ctrl+V to Paste After. Every shortcut should act only while the document page has the focus, and it should do exactly what clicking its item does, once. A newly opened document should take keys straight away without first being clicked.

Today the page turns the whole context menu, and the Paste sub-menu's drop-down, on and off from the Enter and Leave events of PanelDocumentViewDocumentBase. That keeps Mono from handing Ctrl+V to a text box, but it does nothing about the other shortcuts. Mono drops them, and even where a key is recognised no ItemClicked is raised. As a result, the ContextMenuStripDisplay_ItemClicked handler, where the top-level items do their work, never runs from the keyboard. Toggling the menu's Enabled flag cannot fix a key that is never dispatched.

So I want to take the keys myself in ProcessCmdKey, gated on PanelDocumentViewDocumentBase.ContainsFocus. I will refresh item states first with UpdateSaveButton and UpdateEditButtons, because Enabled may be stale when the menu has not been shown. Then I will walk the top-level items and call ContextMenuStripDisplay_ItemClicked with a fresh ToolStripItemClickedEventArgs for the first enabled menu item whose ShortcutKeys equals keyData. Returning True stops the key there, so on Windows the toolstrip's own handling does not fire a second time. The Paste After and Paste Before items live in the Paste drop-down rather than in Items, so they need their own check. That check uses the parent PasteToolStripMenuItem's Enabled flag and calls their Click handlers directly. Any other key falls through to MyBase.ProcessCmdKey.

The Enter/Leave toggling then goes away. However, the Paste drop-down still has to stay off whenever the menu is not showing, or Mono keeps stealing Ctrl+V from text boxes. I will tie it to ContextMenuStripDisplay_VisibleChanged instead: on when the menu shows, off when it hides. When the menu hides, the click on the drop-down item probably has not run yet, so I disable it through BeginInvoke to let that click go through first. UDocument_Load must start the drop-down disabled, since nothing has shown the menu yet. Because keys now depend on focus being inside the page, FormWorkspace should focus PanelDocumentViewDocumentBase when it adds a document tab.

Edge cases: keyData carries its modifiers, so the comparison with ShortcutKeys must be exact. Disabled items must be skipped so their handlers are not invoked through the keyboard. Tests should check several things. With focus in the page, each shortcut, including both Paste keys, performs its action exactly once. With focus in a text box elsewhere in the window, Ctrl+V pastes text there. A disabled item's key does nothing. A freshly opened document responds to keys without a click. Clicking Paste After or Paste Before from the open menu still works after the menu closes.